Two things are broken in the event database code. First, every call to DBManager.GetInstance discards any isotope library or crystal list already loaded, so a later caller, such as a freshly created Document, finds nothing. Second, an EventDB.sql in the joined layout loads no events at all. In that layout, identification, gps, calibration and background live in separate tables. The loaded library should persist for the whole process. Joined databases should load fully, with units converted as in the flat layout. Comment updates should also keep working on flat databases, which key events by _id.

Right now GetInstance calls CreateObjectDBManager on every call. Its own summary says any earlier SWLibraryList or CrystalList contents are thrown away and callers have to reload. Any code that loads the library once and then reaches the manager through GetInstance sees an empty manager. Creating a Document probably goes through that path too, so building a Document after loading would wipe the library. The fix is to build the instance only when it is null. I keep the lazy singleton rather than making every caller reload, because reloading is the exact burden the summary complains about.

loadEventDBList first runs a query against the flat hh300.sql Event layout. If that fails, it falls back to a second query for the joined layout. The loop that follows always reads the first layout's column names, for example reader["spectrumview"]. A joined database has a spectrum column instead, so every row throws inside the per-row catch and is skipped without a message. The reader does pick the joined query, but the result is still an empty list. I'll record which query actually ran and choose column names from that. The fields are the spectrum, gamma and neutron values, the detector, the user and the linked calibration and background. The catch-and-skip per row stays as it is, so one malformed row still doesn't sink the load.

Several edge cases in the joined layout need handling. Dose strings carry units: "0.5 uSv/h" should become 500 and "10 urem/h" should become 100, which are probably nSv/h, like the flat path. Timestamps may lack zero padding, as in "2021-3-4T5:6:7". The calibration date is written with a T and the background date with a space, and both still have to match their rows. An event can have several identification rows, and each one becomes a found isotope with its class. The gps row fills the coordinates. If an event has no media row, it must not be dropped.

Other code needs changes alongside this. The delete routine runs four commands through ExecuteReader and never disposes them, which can leave the file open. Those should become disposed ExecuteNonQuery calls; the lack of a transaction stays as it is. In the event list dialog, the fallback load result is thrown away and a null list crashes, so it should assign the loaded list. setEventList should also store the list it is given. The preselected index read belongs inside the try, so the message box reports a missing CurrentIndex.txt. I still need to check how updateEventComment picks its key column for each layout.

For tests, I want one that loads the library, creates a Document, and then asserts that DBManager.GetInstance returns the same Cs-137 object. The crystal lookup test should go through GetInstance instead of the local instance. A joined-layout test should build the Event, identification, gps and media tables with calibration and background rows. It should then check the ID, instrument, user, parsed date, live and real time, converted gamma, max neutron, spectrum channels, and the isotope names, dose rates and NORM class. It should also check the calibration coefficients, background acquisition time and channels, and the longitude.

Finally, the comment test should also cover a flat database. Updating event 2 there should show up on the second loaded event, which pins down that the flat layout keys events by _id rather than by event_id.